The save and load routines for the FTP sample's login settings are cluttered with redundant parentheses. Enum casts to int are written as (int)(ProxyType), and the default local download and upload paths are built inside an extra pair of parentheses. This makes code that users read and copy from harder to scan. The wanted outcome is the same persisted keys, values and defaults, written in plain idiomatic C# without the extra grouping.

Right now the save routine writes each enum-backed setting through Util.SaveProperty with an int cast whose operand is wrapped in parentheses: ProxyType, ProxyMethod, SecurityMode and _compressionLevel. LoadConfig passes the default for LocalFileDownload and LocalFileUpload as a parenthesized concatenation of AppDomain.CurrentDomain.BaseDirectory and "Compressed.zlib". None of these parentheses does anything. A cast binds tighter than anything around a single identifier, and a method argument is already its own expression, so the concatenation happens first with or without the grouping. This reads like leftover noise rather than intent, and in a sample project it teaches an odd style.

I strip the redundant parentheses in exactly those spots and leave the property names, the cast target type and the default strings as they are. I am not going to rework the surrounding code, even though LoadConfig mixes styles. PasvMode calls ToString() on its value, while Utf8Encoding casts to string first. Using Path.Combine for the default paths is also tempting. But that would change behaviour when BaseDirectory lacks a trailing separator, and that is a different concern from this cleanup. Keeping the change purely syntactic means the stored values and defaults are byte-for-byte identical.

There are no edge cases in the usual sense, because the compiled expressions are identical. The only thing to confirm is that each cast still applies to the whole identifier, which it does, and that no field such as _compressionLevel is a compound expression. A useful test round-trips a LoginInfo through the save routine and LoadConfig. It should check that the ProxyType, ProxyMethod, Security and CompressionLevel integers match. With no stored values, it should check that the two local file defaults equal BaseDirectory followed by "Compressed.zlib".